Several web-block creation classes each expose a placement method named CreateWebStifBlock, even when they place filler or backer blocks rather than stiffeners. The misleading name makes stack traces, searches and reviews confusing. Each class's method name should say which kind of block it actually places.

This class's StartProcess does nothing but forward its arguments to CreateWebStifBlock. That method returns true when an instance is placed, and false with an error message when no family type matches or nothing could be placed. The class handles filler blocks, but the name says "stiffener", probably because it was copied from the stiffener class. The backer class has the same problem, so I am renaming its method to CreateWebBackerBlock and its doc comment to match. Here the name becomes CreateWebFillerBlock. The signature, the error = "" initialisation and the forwarding in StartProcess all stay the same, so behaviour does not change.

Another option is to leave the name and rely on comments, but the method is public static, and a clear name is cheaper to keep right than a comment. Because it is public, I still need to search the project for any caller that uses the old name directly on this class and not through StartProcess. Those callers would fail to compile and need updating. No new test is needed. A build, plus the existing placement tests if there are any, should confirm that StartProcess still reaches the same logic.